The Type3 logger's timestamps are unreliable. With second offsets, the number is written using the machine's culture, so on systems that use a comma decimal separator it breaks parsing. With time offsets, the hour is wrong when a session runs over midnight but for less than 24 hours of elapsed time. Flushing can also leave data sitting in the writer's buffer and not written out. Output should be correct and identical on every locale.

In the SecondOffset case, total.TotalSeconds.ToString() formats with the current culture, so a German or French machine writes "12,5" and not "12.5", and anything reading the log sees a different format depending on the machine. I pass CultureInfo.InvariantCulture, which needs a System.Globalization using. In the TimeOffset case, hour is taken from datetime.Hour and then days * 24 is added, where days is (int)total.TotalDays. That counts full 24-hour periods, not calendar day boundaries. So a session starting at 23:00 and logging at 01:00 the next day gives days = 0, and the hour shows 1 where it should be 25. Because the clock hour already holds the time of day, days must be the number of midnights crossed: (datetime.Date - StartDateTime.Date).Days. Tests should cover one sample just across midnight, one more than 24h in, and one on the same day.

The flush method calls m_writer.BaseStream.Flush(), which skips the writer's own buffer, so text the writer has not yet passed to the stream never reaches it. Calling m_writer.Flush() pushes the writer's buffer and then flushes the stream. A test can write, flush, and read the underlying stream before closing it.